Stat values across the game are held in several different wrapper types that do the same job under different names and accessors: Property with get/set, ProtectedValue and SafeValue with Get/Set, and a type in namespace A with the unclear name ac and overloaded qt accessors. Reading and maintaining character stats, buff data, round counters and equipment values means learning each of these. I want all of them on one shared container with one get/set vocabulary. The change must not alter any computed stat, buff value, round number or equipment value.

In CharacterStatus, every base stat is kept in a Property<T> field and reached through get() and set(): hp_, atk_, def_, atk_speed_, move_speed_, maxhp_, critical_ and criticalDamage_. The public properties add logic on top of the stored value. atk and def add or subtract fractions of the base for buffs and debuffs, apply mob and power-up rates when ai_ says the owner is a mob, and round with Mathf.RoundToInt. atk_speed and move_speed apply speed buffs through different params. move_speed never goes below zero. maxhp applies only mob scaling. critical returns 100 whenever BloodLust is active. hp and criticalDamage just pass the stored value through.

The problem is not in that math. The same kind of wrapper exists under at least four names. BuffData uses ProtectedValue with Get/Set. LevelRoundData uses SafeValue with Get/Set. EquipData and SetAbilData use A.ac with qt() and qt(value). This class uses Property with lowercase get/set. Anyone moving between these files has to remember which spelling goes with which type, and it is unclear what A.ac or qt mean. I am moving all of them to one container, A.SAEAStandardDataContainer<T>, read through GetValue() and written through SetValue(). The EquipData setter already expects qt(value) to return a bool, which its callers ignore. The setters here discard that result as well, which is fine.

I could have dropped the wrappers and used plain int and float fields, which would be simpler. That would change how these values are stored, though, and the rest of the project keeps such values inside a container. The goal is one consistent container, not different storage semantics. I could also have kept Property and moved the other files onto it. But several classes are converging anyway, and EquipData needs the bool-returning setter. So everything goes to the one type that serves all of them.

The edge cases are mostly about keeping things as they are. Initial values must carry over exactly: 0 for the integer stats and for critical and criticalDamage, and 1.0f for atk_speed_ and move_speed_. Otherwise a freshly created character would get different speeds. LevelRoundData's currentRound_ must still start at -1. Every expression in the getters has to read the same base value as before. That covers the lazy lookup of ai_ in def, the clamp to zero in move_speed, and the halves-to-even rounding that turns 102.5 into 102. None of the formulas or comments change, only the accessor names.

Beyond this file, the other holders need the same conversion: BuffData's type, time, tick, param1, param2 and maintainTag; LevelRoundData's round counters and every read of currentRound_; and the two value fields in EquipData and SetAbilData. Once no file references Property, ProtectedValue, SafeValue or A.ac, those types can probably be deleted. Whether anything else still uses them needs a look across the whole project before I remove them.

A test should check that computed stats match the documented examples. A base atk of 100 with Buff_Atk 0.2 and Debuff_All 0.1 should give 110 before mob rates. A move_speed debuff larger than the base should yield 0. critical should be 100 under BloodLust. maxhp should ignore buffs. A new CharacterStatus should report atk_speed and move_speed of 1.0. On the round side, the panel number for accumulated 5 and currentRound_ 0 should be 6, and a reset should put the current round back to -1.